The enum that describes a configuration variable's storage type is being changed so that the single-byte type says its width outright. Every decoder model that declares one-byte CVs still refers to the old member name, so the project no longer builds consistently. Examples are the Soldera article number and version CVs, the mfx manufacturer and article CVs, the ACK pulse length on CV 125, and the control settings on CVs 9 and 10. All of these declarations should use the new name. Nothing about which CV is addressed, its label, or how it behaves should change.

Today this model builds its CV objects by calling GetConfigurationVariable on DecoderInternal or on the decoder cast to iDecoder. Each call passes two leading byte arguments, the CV number, eConfigurationVariableType.Byte, and a label. The Soldera article number group covers CVs 314 to 317. The mfx group covers 273 to 276, with "Mfx Hersteller" first. The article version group covers 318 and 319. Single CVs are 125 for the ACK pulse length, 9 for "Periode Pulsweite" and 10 for "Regelung Cutoff". Each one is created lazily: it is built on first access, cached in a field, and returned from then on.

The type argument is the only thing that needs to change. The byte member of eConfigurationVariableType is getting an explicit width in its name, Byte8. That probably makes room for, or sits beside, other widths. Once the member is renamed, every reference to the old name fails to compile. So this file has to follow, as do the other decoder models that declare byte CVs. Those include the ZendalixIntelliDrive Intellimatic program lines and Soldera CVs, the lamp effect CVs 170 to 178, and the regulator CVs 240 and 243.

I could keep Byte as an obsolete alias with the same underlying value. That would leave these files alone for now. But it would leave two names for one meaning, and new code would keep picking the old one. A clean rename makes the compiler list every use site, and the edit at each site is mechanical. I only swap the enum member. The CV numbers, the leading byte arguments, the labels and the empty description strings all stay exactly as they are, so each call still addresses the same variable. I also leave the field names and the comments alone. The comment on CV 9 notes that the member name and the label describe the same CV, and that remains true.

Cached lookups are the main edge case. Some code relies on calling GetConfigurationVariable twice with identical parameters to get the same object back. The Zendalix getter and setter for the program lines are one example. If the type argument takes part in that identity, every caller of a given CV has to switch together. Otherwise one side could end up with a separate object. Changing all sites at once avoids that. I still need to check whether the enum's numeric value is kept. I also need to check whether anything persists or compares the type by name. Examples would be saved decoder profiles, XML or JSON serialization, or switch statements that format values by type. A changed name could break loading of existing files even when the code compiles.

Beyond the decoder models, I should search the whole solution for the old member name. That includes UI converters, templates or bindings that might refer to the type by its string name, and any factory code that maps type to value range. Anything that compares the type against the old name in text form will not be caught by the compiler.

A test should confirm a few things. Each affected property still yields a CV with the same number, label and an 8-bit byte type. Repeated access returns the same cached instance. For the Zendalix program, values written through the setter come back unchanged through the getter. If types are serialized, a round trip of a stored profile containing byte CVs should load with the right type.